The camera script carries clutter that makes it harder to read than it needs to be. It has redundant float casts around absolute values, a hand-typed radians-per-degree literal where Unity already provides a named constant, and a one-use temporary for the camera position. The goal is to tidy these so the intent reads plainly, with no change at all to how the camera eases, tilts or positions itself. Neighbouring scripts with vague names such as `component`, `original` and `locx` should get the same treatment.

In `MainCamera`, the block that eases `current.x` and `current.y` back toward zero wraps both arguments to `Mathf.Min` in `(float)Math.Abs(...)`. Every operand there is already a float: `current.x`, `Mathf.DeltaAngle`'s result and `Time.deltaTime`. That means `System.Math.Abs` resolves to its float overload and the casts do nothing. Dropping them leaves the same arithmetic. The result is still capped at the current magnitude and still multiplied by `Mathf.Sign`, so there is still no overshoot past zero.

The roll-compensation term multiplies `transform.eulerAngles.z` by the literal `0.017453292F`, and the comment above it admits uncertainty about this "magic number". `Mathf.Deg2Rad` says exactly what it is. I'd rather use that than add a private constant, since the engine already defines one. The two values probably round to the same float, or differ by at most a unit in the last place, so the tilt is effectively unchanged. The comment still quotes `0.0174532924F` and is worth a look so it doesn't read as a leftover puzzle.

At the end of the zoom code, `position` is computed and then assigned straight to `camTrans.localPosition`. Assigning the expression directly reads the same and keeps the evaluation order. The same spirit applies to `LiquidVolume`: rename the `collider` parameter, which shadows the inherited `collider` member, and the generic `component`/`original` locals; replace the `(bool)` cast with the implicit Unity object check. In `JiggleBone`, inline `locx`. A test should pin the eased yaw/pitch after a frame, the rotation for a non-zero roll, and the resulting camera local position, all matching current behaviour.